Sorting the undeleter's tree throws an InvalidCastException when it reaches items that are not of the sorter's item type, such as the top-level chapters. Sorting should tolerate those mixed items and leave them in place instead of crashing, so the view stays usable.

CustomerSorter<T, TE> implements both IComparer<T> and IComparer. CustomSort calls the non-generic Compare(object, object), which today casts both arguments straight to T and hands them to the RegularSorter. Its own doc comment says an item that is not a T throws InvalidCastException on that cast. When the sorted collection mixes T items with other entries like the top-level chapters, the first such comparison blows up the sort.

I will guard the non-generic overload: if either argument is not a T, it returns 0 and treats the pair as equal. That is less invasive than teaching RegularSorter about foreign types. It also leaves chapterPriority unused, as before. The class and method doc comments need updating to match. A null argument also fails the type check and returns 0 rather than throwing. A test should sort a mixed list and confirm there is no exception, and check that pairs of T still order through the sorter.